The activity tests seed the lantern activity by writing straight into the in-memory map inside ActivityDefined. That skips the normal definition-loading path, so the tests never exercise how activity definitions are parsed from XML. Set up the test data through the XML source instead, so loading is tested too.

Right now the ActivityTests constructor pokes an ActivityDefinition with id Id and type "lantern" into ActivityDefined.GetInstance().activityMap before the hotfix is loaded and started. That works, but it assumes the map is filled eagerly and stays writable. It also means the tests would still pass if XML parsing broke. Other files are probably changing how ActivityDefined fills itself, likely from DefinedManager.xmls keyed by ActivityDefined.Table. So I will register a small XML document there with a single row, id 990801, type "lantern", and let the normal loader build the definition.

Cleanup has to mirror this. In the teardown I remove the table entry from DefinedManager.xmls, so later tests don't see the fake table. I keep removing Id from activityMap, because the loader probably caches the parsed entry there. One edge case: the hard-coded 990801 in the XML has to match Id, so I should check they agree.

A test should confirm that the lantern activity resolves through the XML path and that the lantern handler still behaves as before.